The printer settings wrapper does not work as it should. Orientation, paper length and width, the form-name flag and the paper-size reset all read and write the wrong part of the device mode buffer. Values read back are nonsense. Changes land in the wrong place and can overwrite other data instead of reaching the printer driver. The wrapper should read and write these settings in the same layout the buffer actually holds. Then setting landscape orientation or a custom paper size takes effect, and reading them reports what the driver has.

Every accessor in this class goes through DevModeA, which reinterprets _pDevMode as the ANSI DEVMODEA structure. The class also offers DevModeW over the same pointer, so the buffer is probably a wide-character DEVMODEW, filled and used by the W-suffixed printing APIs. The two layouts share field names but not offsets. The leading device name is a fixed array of characters, twice as many bytes in the wide form. So dmFields, dmOrientation, dmPaperSize, dmPaperLength and dmPaperWidth all sit later in a DEVMODEW than the ANSI view expects. Through DevModeA the getters read bytes that belong to the wide device name or nearby fields. The setters, including the flag changes in ResetFormName, write over those bytes and leave the real fields untouched.

The direct fix is to make every accessor go through DevModeW so the view matches the buffer. The other route the code suggests is to keep the ANSI view and switch allocation and API calls to the A variants. That would lose non-ASCII printer and form names and touch more code, so I'd rather not. Before settling this I still need to confirm where _pDevMode is filled, and that it really is a wide structure on every path. I also need to check whether anything else still reads through DevModeA. If nothing does, that accessor can probably go, so the mistake can't come back.

A test should build a real DEVMODEW with a known device name and known field values, then wrap it. Reading Orientation, PaperLength and PaperWidth should return those values, and HasFormName should follow DM_FORMNAME in dmFields. Setting the properties should change exactly those DEVMODEW fields and leave dmDeviceName intact. ResetFormName(true) should clear DM_FORMNAME, set DM_PAPERLENGTH and DM_PAPERWIDTH, and set dmPaperSize to 256. ResetFormName(false) should make the same flag changes but leave dmPaperSize alone.